The defeat screens for the goddess-protection stage run at the wrong speed. Their timers move forward inside OnGUI, and OnGUI runs more than once per frame, so the black fade, the "shenwang" overlay and the wait for the goddess's death can all advance faster than real time. The speed also depends on how many GUI events a frame has, such as layout or input. Timing should follow real time: 5.8 s after the goddess reaches zero life, the 7.5 s fade threshold, and the 3.8–21.5 s overlay window should last as long as their numbers say on every machine.

In this screen's OnGUI, every timer moves by Time.deltaTime each time the method runs. That covers heitime, heitouming, shenwangtouming (a Lerp toward 1 or 0 with deltaTime as its factor), and yadiannasiwangtime in the goddess branch. Unity calls OnGUI once per GUI event, so one frame usually brings at least a Layout pass and a Repaint pass, plus more passes when there is input. Time.deltaTime stays the same for the whole frame, so each extra call adds the full frame time again. The thresholds 5.8, 7.5, 3.8 and 21.5 are therefore reached early, and how early changes from frame to frame. The overlay fade is affected the same way, because each extra Lerp call moves it further.

The smallest fix is to pick one pass per frame as the one that counts. At the top of OnGUI I compute a local dt: Time.deltaTime when Event.current.type is Repaint, and 0 otherwise. I then use dt wherever Time.deltaTime is used now. Repaint happens once per frame for a visible GUI, so time moves once per frame. Moving the timers into Update would also work, but then the conditions would be split across two methods, and these conditions read animation state and positions in detail. Keeping everything in OnGUI is the smaller and safer change. With dt at 0, the Lerp calls leave their values unchanged, so Layout and input passes no longer move the fade.

There are edge cases. GUI.color and the DrawTexture calls still run on every event, and that is harmless, since drawing only takes effect on Repaint. The player branch and the goddess branch can both be true in the same frame. When that happens, heitime and heitouming still advance twice. The comment near the goddess branch says so, and this change does not fix it. yadiannasiwangtime is still never reset. If a frame ever had no Repaint, for example because the GUI was not being drawn, the timers would stop until the next Repaint rather than jump ahead, which is what I want. I also keep the existing comments about the fade reaching full black near 14.2 s and 3.3 near 29.5 s. Those figures assume the timer moves at real-time speed, which is what it will now do.

The same pattern is copied into the other defeat screens: torvero_shibai_ui, jingsu_shibai_ui and zhulin_shibai_ui. jingsu and zhulin also have a fuhuotime respawn timer with a 5× extra rate when the player falls below y -500, and that extra rate should also be based on dt. In zhulin the comment about OnGUI running several times per frame needs updating, because it would no longer describe how the timer behaves. I'll apply the same local dt in all of these files so that every defeat screen behaves the same way. Any other OnGUI scripts in the project that advance timers the same way still need a look.

A test should fake several OnGUI events within one frame and check that the timers advance by exactly one deltaTime. The cases to cover are one Repaint and one Layout in a frame, and several Layout or input events with no Repaint, where the timers should not move at all. The test should also check that shenwangtouming stays the same on passes that are not Repaint. Finally, with a fixed frame rate, it should confirm that the goddess failure flag, yadianna_shibaipd, turns true only after more than 5.8 s of repainted time.